The three page-serial checks (main app, ywt and rc) look up the user's stored phone_sn and compare the submitted page_sn against values derived from it. When the username has no row in the relevant table, the lookup quietly gives back an empty string and the comparison runs anyway, as if that user had an empty stored value. A username with no record should simply fail the check and return the usual "not matched" result, in all three variants. Existing users with a stored phone_sn must behave exactly as they do today.

Each of the lookup helpers, get_db_phone_sn, get_db_ywt_sn and get_db_rc_sn, starts phone_sn_result as an empty string. It then queries its own table (userinf_app, userinf_app_ywt or out_userinf_app_rc) and probably only overwrites that value when a row comes back. The callers can't tell "no such user" apart from "user with an empty phone_sn". They go on to build the dated username strings and MD5 values with whatever came back and compare page_sn against them. A missing record is handled as ordinary data instead of as an outright non-match.

I'll make the helpers start from null, so an absent row stays null. Each of the three check methods then returns its result variable, still 0 at that point, right after the lookup when the value is null. I'm not testing string.IsNullOrEmpty in the callers. That would also turn away a user whose row really holds an empty phone_sn, and I don't want to change behaviour for existing rows. The null sentinel changes only the no-row case. One thing still needs a look: how the helpers read the column. If a row holds a database NULL, I need to know whether that turns into null, an empty string or a conversion problem. The helpers are private, but I still need to search the class for any other caller that would now get null where it used to get an empty string. That matters most for any code that calls methods on the result.

Tests should pin down four things. An unknown username returns 0 from each of the three checks. It does so even when page_sn is empty or odd-looking. A known user with a valid page_sn for today's date still gets the same result as before. A known user with a wrong page_sn still gets 0.